The generated update methods for branch_items and many other tables declare locals they never use, such as a spare SqlParameter and, in some files, a byte array or stream. These cause unused-variable compiler warnings that bury real ones. The declarations should go, with no change in behaviour.

In the two branch_items update methods, the line that sets rec_id to 0 also declares a SqlParameter p that nothing in the method uses. The same pattern appears in the update and insert methods of many other generated classes. There it is a spare SqlParameter, sometimes with an unused byte[] buffer or an unassigned MemoryStream. These leftovers probably come from a template that once built the blob parameters through a shared local, so each one now only adds a compiler warning.

I will drop only the declaration and keep rec_id, the parameters ArrayList and the MemoryStream, which the method body still uses. Before removing p, I should check that nothing later assigns or reads it, because a stray reference would break the build. No behaviour changes, so there is nothing new to test. The check is that the project builds without those warnings and the existing update tests still pass.